When a pending purchase indent is updated, its summary status is wrong. An indent whose every line is rejected gets stored as partially approved. An indent with some lines approved and some rejected gets stored as fully approved. The summary should show approved, partially approved, or neither, to match the line decisions.

Right now the update loop writes each PI detail row and sets isApproved once any chkIsApproved is checked. After the loop it sets isPartialApproved only when isApproved is false. So a fully rejected indent ends up as not approved but partial. A mixed indent ends up approved and not partial. Fully approved is the only case it gets right. The cause is that the code never records whether any line was rejected. I'll add a matching isRejected flag in the same loop and set it from chkIsReject. Then the summary can tell all three outcomes apart. When both flags are set, the summary is partial and isApproved is cleared. When only approvals exist, it stays approved. When only rejections exist, neither flag is set. Everything is still written inside the same transaction.

This probably relies on validation elsewhere already forcing each row to be approved or rejected. Tests should update one single-line indent that is fully rejected and check that the summary stores false|false. They should also update a two-line mixed indent and check false|true.